The worked examples in the comments for the laser command framing are wrong. The PRF 10000 frame has a stray digit, and the System_Reset frame is shown with a space and vague "-style" wording. Anyone checking or porting the serial protocol needs examples that match the exact bytes sent.

These are comment-only fixes. The behaviour stays the same. For the data-carrying path, the frame starts as "000300" plus the command in two hex digits. For PRF that is "00030021", followed by the data "002710". The sum 0x5B then appears as the four hex digits "005B", matching the "0007" checksum in the reset example. The full string is "00030021002710005B\r". The current comment reads "000300210027100005B", which has one digit too many and would make a reader think the checksum field is five characters, or the data has an extra byte.

For the no-data path, "000000" plus "07" gives "00000007", and the checksum is just the command, so "0007". The real text is "000000070007\r", not the spaced, hedged form in the comment. I should confirm that the checksum really is formatted as four digits in the code after these comments, so the examples match it. A small test that builds both frames and compares them to these strings would keep the comments honest.